The article editors in TelleZo still cast every gestor's `DataSet` by hand to its concrete typed dataset, such as `(DSFamiliesArticles)_gestorArticles.DataSet` or `(DSSeries)_gestorSeries.DataSet`, before they reach a table. The gestors now expose their typed dataset directly, so these casts are noise. They make long LINQ lines hard to read, and a wrong cast would only fail at runtime. The editors should use each gestor's `DataSet` as is, and their behaviour should stay exactly the same. That means the same series filtering, the same article-link lookups and the same grid binding.

In this editor the constructor stores `_gestorArticles.DataSet` into `_dsArticles` through an explicit cast to `DSFamiliesArticles`. `Search()` casts three times to `DSSeries` to reach `Series`. It also casts once to `DSFamiliesArticles` to collect the `Id_Serie` values already linked to `_editingRow.Id_ArticleProveidor` through `ArticleProveidorSerie`. The casts were needed when `DataSet` was typed as the base class. The sibling editors change in the same way, for example `GrpClrs.DataSet.GrupColors` and `Trfs.DataSet.Tarifes`, which suggests each gestor's `DataSet` property now returns its own typed dataset, probably through a generic base. I still need to check that this holds for the article and series gestors this file uses.

The fix is to drop the casts and read the typed tables straight off the property. Another option is to keep `_dsArticles` and route everything through that field. I am not doing that here. The lines in `Search()` already read from the gestors directly, and the minimal edit keeps the expressions unchanged apart from the cast. The `Cast<DSFamiliesArticles.ArticleProveidorSerieRow>()` and `Cast<DSSeries.SeriesRow>()` calls on the tables stay as they are. They are redundant on typed tables, but they are harmless.

Some behaviour must not move. Rows whose `RowState` is `Deleted` are still excluded before any field is read. The count-then-fetch pair in `Search()` still runs the same predicate with `HasColumnsMatches`. The grid is still only bound when `count > 0`. If a gestor's property type did not change, removing the cast would stop compilation, which is an early signal rather than a silent fault. Other editors and any remaining casts across the project still need a sweep, so the pattern is removed everywhere together.

A test should open this editor for a supplier article that already has linked series, including one link marked deleted. It should confirm that the search offers exactly the unlinked, non-deleted series that match the column filters. It should also confirm that an empty result leaves the grid unbound, just as before.